Delivery settings for a preset phase are not reliably kept when the preset is saved and reopened. A phase loaded from a saved preset should show exactly the delivery settings stored with it. The defaults, no delivery and 5 contractions, should apply only to newly created phases.

Right now `NoDelivery` and `DeliverInXContractions` get their defaults (true and 5) from property initializers. Those run for every instance, including one built through `CtgPatternPhase_VM(CtgPhase phase)` from stored data. So the defaults are mixed into the read path, and a loaded phase can end up showing a default instead of what the preset holds. I want the defaults set only where a phase is created fresh, which means the parameterless constructor and the other constructor that calls `InitParameters()`. The phase-based constructor then owns both values.

The risk is that without the initializers a bool defaults to false. That means "delivering" unless the phase constructor always assigns `NoDelivery` from the stored `IsDelivering` param, and I still need to check that it does when the param is missing. A test should set a preset phase to deliver with 3 contractions and continuous pushing. It should then check that `IsDelivering` True is written to the XML and that reading the XML back returns all three values.